After unregistering, the local status endpoint still reports the node as though it were in the network, when it should report "NotRegistered". The saved registration status can also end up stale after quick successive transitions. Unregister should leave both the reported and persisted state showing a node that needs registering again.

In the unregister path, when intent is preserved, I set `_preserveIntentOnNextStop`, await `StopAsync()` and log. Nothing then marks the node as unregistered, so it keeps whatever status the stop leaves. `NodeStatus.Disabled` also maps to `Offline` in `ToProto`, which means "still in the network". I'll call `SetStatus(NodeStatus.Disabled)` after the stop. I'll also move `Disabled` next to `AuthExpired` under `Unspecified`, which probably surfaces as "NotRegistered". I'd rather reuse `Disabled` than add a new status. Other places that set `Disabled` still need a look, since they will now report "needs registering" too.

The second issue is persistence. `canonical` is captured before `Task.Run`, and the caller does not await the task. Stopping and then setting `Disabled` can queue two background saves close together. If the older task finishes last, it writes the stale status to disk. I'll have each task re-read `RegistrationStatus` when it runs, so whichever order they run in, the latest status is the one written. When a later task finds the config already matches, it skips the disk write and only updates the cache. `_lastPersistedStatus` still changes only after a save succeeds or the config already matches. The test should check that the status after unregister reads "NotRegistered" and that a later connect with a network code still reaches "connected".